When a request fails with an unexpected error, the error record saved to ERR includes the caller's session information. If the token carries the user's password, as the sign-in's token does under usr_senha, that record must not hold the password in any form that can be turned back into it. Nothing in the API test suite checks this today, so a later change to error logging could quietly start storing recoverable passwords. We want a regression test that fails if that happens.

Going by the behaviour I want to pin down, ExceptionHandlingMiddleware catches unexpected exceptions, answers with status 491 and writes a row to ERR whose ErrMsgLonga is JSON with a smartInfo object that has a Senha field. The existing tests' helper client, _factory.Cliente(usuario, unidade), probably does not put usr_senha in the token, so no test ever sends a password through this path. I therefore build the token by hand, the way the sign-in appears to: a dados claim holding the encrypted JSON of environment, usr, unidade and usr_senha, signed with Jwt:Secret and using Jwt:Issuer and Jwt:Audience from configuration. I use the real UsrSenha of the seeded user, so the test checks against the value that actually matters, not a made-up string.

To trigger the error I call /Dente/faces?denteCod=11 and assert 491 first. That makes sure the test fails loudly if the route stops throwing, instead of reading an older ERR row. I then take the newest row by ErrSeq descending, parse ErrMsgLonga, read smartInfo.Senha and run it through UtilFormatarDados.Decrypt. The assertion is that the result differs from the stored password, which covers both plain text and the reversible encryption the project already uses.

Some edge cases still need a look. If the middleware drops Senha or leaves it null, GetProperty or Decrypt may throw rather than pass, so the assertion might need loosening depending on how the middleware handles it. Rows written by other tests running at the same time could also get in the way of the "latest row" query.